In trial mode, unlimited play should only draw from the waves that come before the demo cutoff (demoWaveNum). Nothing currently checks this, so a regression could quietly expose later waves. I want a test that pins down that pool. Tests that mark mazes complete also need to leave no completion state behind for later tests.

The licence/trial tests build a scene, load mazes and drive the menu controller, but none of them cover unlimited waves. To reach unlimited play I first record progress on the normal maze. I do this with a PlayerPrefs entry keyed by its mazeName, set past its waveList length, plus a highScoreScript bound to that maze. This probably sets the static highScoreScript.mazeComplete array. Because that array is static, it would carry over into other tests and unlock modes they do not expect. So I override Dispose to reset it to a fresh bool[6] before calling base.Dispose. That is simpler than trying to undo each test's side effects one at a time.

For the test, I give genericMaze four distinct waves (A to D) so each one can be told apart. Then I load the normal maze, send LoadUnlimitedWaves, and run the engine until sceneControllerScript.startWave becomes true. The assertion compares the resulting mazeInfo.waveList with the first demoWaveNum − 1 generic waves. Unlimited play may reorder waves, so I sort the actual list by each wave's index in the generic array, which makes the check ignore order but still demand exactly those waves. Take also copes with a demoWaveNum larger than the list.